On the game data class, `currentBattle` is exposed only as an untyped `object`. Client code cannot read the battle's fields without digging through raw dynamic data. Server updates that reach into the battle, such as a change to a single field, are rejected with "Invalid change dispatch: currentBattle". The only update that works is a wholesale replacement. The current battle should be a typed `BattleData` view, like the other nested data. Changes to its inner fields should be applied in place so listeners on the battle stay in sync.

Right now `_currentBattle` is stored as the raw value from `Runtime.getField`, in the constructor and on a final dispatch. The property, the field and the `currentBattleChanged` event are all typed `object`. In `Dispatch`, a path that ends at `currentBattle` replaces the value and fires the event. A longer path throws. Because of that, any partial update to the battle blows up, and consumers have to pick apart an untyped object themselves.

I'll retype the field, the property and the event to `BattleData`. In the constructor and the final-dispatch branch, I'll build the view with `ViewTools.toView<BattleData>(..., o => new BattleData(o))`, which is how other nested views are made. In the non-final branch, I'll cast `_currentBattle` to `IDispatcher` and forward the remaining path and value to it. The other option is to keep throwing, or to rebuild the whole battle from a partial value. That would lose state and fire the change event on every nested update, so forwarding is the better choice. `BattleData` has to exist and implement `IDispatcher`. The clan-battle types are being reshaped alongside this: `ClanCarrierBattleData` now derives from `ClanBattleData`. Whatever consumes `currentBattle` as `object` has to be updated for the new type.

There is an edge case. If `currentBattle` was never set, or was set to null, a nested dispatch will fail on the call. I should check how `toView` treats null and whether the server can send a nested change before a full value. Tests should cover constructing with a battle and getting a typed `BattleData` back. They should check that a final dispatch replaces the view and fires `currentBattleChanged`. They should also check that a nested dispatch updates the existing battle in place without firing the outer event.